Slicing results are sometimes wrong. A failed engine run can still be reported as a success, because the "thread started" flag can overwrite the engine's result if the worker finishes quickly. Also, the callback delegate's GC handle is never released if the engine throws. The success flag should always end up holding the engine's result, and the handle should be freed on every path.

Right now startSlicing creates slicingThread, starts it, and only then sets this.success to true. Slicing runs on the worker, registers the callback, and assigns the engine's return value from run to this.success. If the worker finishes before the starting thread reaches its assignment, the true overwrites the engine's answer, so a failed slice looks successful. The comment says Slicing "later" replaces the flag, but nothing enforces that order. Moving the assignment before Start fixes it: thread start orders the write before anything the worker does. I prefer this to adding a lock or a separate result field, since that keeps the existing flag contract.

In Slicing, pinnedDelegate.Free runs only if RegCallback and run both return normally. An exception jumps to the catch, and the handle stays allocated. Wrapping the two calls in try/finally frees it on every path while the outer catch still handles the error. A test should make run return false right away and check that success reads false after the thread is joined.